MenuInputModule is hard to read. Several local variables and parameters have names that tell you nothing or point the wrong way: a flag that means "this menu is the current one", a temporary holding the previous selection, a generic `obj` parameter, a scroll handler called `component`, and a misspelled bias value in direction detection. Two null checks also test the same expression twice, which looks like a copy mistake. I want the names to say what the values are and the duplicated conditions collapsed, with behaviour left exactly as it is, so the next person touching menu input is not misled.

The module decides interactability, selection, scrolling, raycasting and stick direction through locals whose names hide their meaning. In the interactability update, `isMenuAlternative` holds `menu != null && menu == Menu.Current`. That is simply "this is the current menu", and the comment above it says the same thing. `ReselectCurrent` stores `selected` in `temp` before deselecting and then force-selects it again. Both `Select` overloads take a `UnityEngine.UI.Selectable` named `obj`, which reads like a GameObject even though the body calls `IsInteractable()` and `OnSelect` on it. In the scroll path, the result of `FindComponentUpHierarchy<IScrollHandler>` is called `component`. In `GetDirection`, `eqravity` is a misspelling and does not describe its job, which is a ±0.1 bias that favours keeping the previous axis.

I am renaming these to `isCurrentMenu`, `previous`, `selectable`, `scrollHandler` and `horizontalBias`. The last name is accurate because the value is added to `Mathf.Abs(move.x)` in the vertical test. When the last move was vertical it is -0.1, so vertical wins more easily. Otherwise it is +0.1, so horizontal wins more easily. I considered `axisBias` or `stickiness`, but the name should match the term it is added to. None of these are public surface except the `Select` parameter names. Renaming a parameter only affects callers that use named arguments. I will search the project for `Select(obj:` before settling on this, since that search is cheap.

Two conditions are plain duplicates. `ddRaycaster != null && ddRaycaster != null` and `eventSystem.currentSelectedGameObject != null && eventSystem.currentSelectedGameObject != null` each repeat the same check. I considered whether one side was meant to test something else, for example `ddRaycaster` against `raycaster`, or an enabled or active check. Nothing nearby supports that. `raycaster` is the fallback either way. Guessing at intent would change behaviour, and this task is meant to be behaviour-neutral. So I reduce each to a single null check. Because `&&` of identical side-effect-free operands equals either operand, the results are the same. Unity's overloaded `==` on a destroyed object still evaluates the same way on both sides.

I am keeping the renames local and not restructuring anything. The `selectInactive` branch still activates the GameObject and sets `enabled` and `interactable` instead of running the early-return check. The clear-then-set on the EventSystem still forces a fresh select event. The comments already describe that behaviour correctly, so they stay. I am also leaving the odd `( isCurrentMenu || menu == null)` spacing and the fully qualified type names alone, to keep the edit easy to review.

For edge cases, the renamed parameter must be used everywhere `obj` appeared, including the null check that leads to `Deselect()`. If one use is missed and `obj` does not resolve, it is a compile error, so the compiler covers this. In `ReselectCurrent`, `previous` can be null. `Select(null, true)` then deselects, exactly as it does now.

No logic changes, so tests should pin down the existing behaviour rather than new behaviour. `GetDirection` should keep the hysteresis. With `lastMoveIsVertical` true, a move where |y| is slightly below |x| but within 0.1 still resolves vertical. With it false, the mirror case resolves horizontal. `Select(x, true)` on an inactive, non-interactable selectable should make it active, enabled, interactable and selected. `Select(x)` on the same object should be ignored. `interactable` should be true when `menu` is null or is `Menu.Current`, and false otherwise.